The pack-capacity check on HandWupingManager is named so that it reads as "the pack has enough room", yet every caller treats a true result as "the pack is full" and shows the PackageFull message. This misleads anyone reading gathering, catching or dismantling code. The check should be renamed to match what it returns, with no change in behaviour.

Everywhere I look, including this floor-object gathering path, `CheckPagIsEnough(n)` returning true means there is no room: the caller shows `ImageMsg.PackageFull` and returns. Here that covers the summed `Constants.needKill` cost and the tree and stone checks with 5 and 3. Several callers carry comments explaining that "true means full" just to undo the name. I could invert the method's result to fit the old name, but then every call site would need its condition flipped. That is far riskier than a rename, and a single missed caller would silently change gameplay. Renaming to `CheckPackIsFull` keeps the boolean meaning and the arguments identical, and it also fixes the "Pag" spelling.

The rename has to reach every caller at once, or the build breaks. That means the AI `BeCatch` methods, the wupi classes, `BuildManager`, `PeoplePlayer`, `HandWupingItem`, `HideTaskFengcaoEnity` and the test that fills the pack. Comments that name the old method need updating too. The method's definition in `HandWupingManager` probably changes alongside them and still needs checking. No test logic changes: the existing full-pack catch test should still pass once it calls the new name.